The tooltip fixture builder is a public static on `TooltipTests`. Because of that, `TaskTests` has to reach into a sibling test class to build a tooltip. Any level test that needs a tooltip should be able to get one from their shared base, so test classes stay independent of each other.

`TooltipTests.MakeTooltip` builds a 1024x768 canvas centred at (512, 384). It adds a "Tooltip" object with an `Image` and a `TextMeshProUGUI` child. It then injects a single 200x100 sprite, repeated three times, into the `Tooltip` component's `_sprites` field via `Host.SetField`. `TaskTests.TasksAreRefusedWhenUnaffordableRestrictedOrBusy` calls it as `TooltipTests.MakeTooltip()`. Both classes derive from `TaskLevelTest`, so the fixture really belongs to that base and not to one of its children.

I'll move the method unchanged into `TaskLevelTest` and narrow it from public to protected, since only subclasses need it. The base then needs `using TMPro` and `using UnityEngine.UI`. `TooltipTests` may keep those imports for its own `Text` helper, but that needs a look. The call in `TaskTests` becomes a plain `MakeTooltip()`. Other callers of `TooltipTests.MakeTooltip` probably exist in files I haven't changed yet, and each one needs the same fix, or compilation breaks. Behaviour must not change, so the existing tooltip and task tests passing as before is the check.